The expiration import writes newly added expirations back into the lookup it loads from the database, so that lookup stops matching what is actually stored. The lookup should hold only stored rows, and the comment above it should describe the real behaviour.

Today existingExpirationItems is loaded from db.ProductExpirations for the relevant product ids and keyed by ProductId, ContractMonth and BenchmarkId. When a record's key is missing, the loop adds a new ProductExpiration and also writes its ExpirationDate into the dictionary. The comment explains this as joining added expirations to the keys. I want the dictionary to stay a plain snapshot of what the query returned, so I am dropping that write-back rather than keeping a second structure for pending adds.

The cost is real and the comment has to say so. Once the dictionary is no longer updated after an Add, two records with the same symbol and month in one run both miss the lookup and both become new expirations. I am stating that plainly instead of leaving the old claim about de-duplication. Whether the input can contain such repeats, and whether a unique index would reject the second insert, still needs a look. A test should feed two records with the same key and pin down how many expirations get added.